On first start, the seeded operator account "ochrona" gets a password identical to its login, so anyone who knows the login can sign in as operator. The operator account should still be created, but it should not be usable until the administrator sets its password.

Today BootstrapUsers seeds two accounts only when the user store is empty. The operator's hash is built from the literal "ochrona", the same string as its login. I want the operator record to exist but to have no password that anyone can know. I'll hash Convert.ToBase64String of 24 bytes from RandomNumberGenerator and discard the plaintext. This keeps PasswordHash and PasswordSalt filled like on any other account. I'm not storing an empty hash, because I'd have to check how the hasher's verify treats empty input. I'm also not skipping the operator, because it's probably expected to exist.

The seed only runs on an empty store, so existing installations keep the old password. That still needs a look. Docs or UI hints that mention "ochrona" as the password probably need updating. I also need to confirm the administrator has a way to reset another user's password. A test should show that "ochrona" no longer verifies against the seeded operator, and that two separate seeds produce different operator hashes.